The Mac update check reports the wrong latest version. It takes the human-facing short version string from the appcast when one is present, but the app compares versions by build number. The highest version should come from each item's sparkle:version so that update detection is reliable.

Right now GetLatestAppVersionMAC walks every item in the appcast and picks a version through a fallback chain. It tries sparkle:shortVersionString on the item, then on the enclosure, then sparkle:version on the item, then on the enclosure. It takes the highest value it collects. When a feed carries both, the display string wins. That string can be a marketing label and need not follow the build ordering, so it is probably being compared against something that isn't the same scale. The fix is to read only the item's sparkle:version element and drop the short-version and enclosure fallbacks, so every item is judged on one consistent field.

As an edge case, items that only have the version on the enclosure attribute now get skipped through the existing blank check, so our feed needs to put sparkle:version on the item. The doc comment has to change to match. The callers that compare this result with the installed build probably need a look too. A test should feed items that have different short versions and build versions and check that the highest build is returned. It should also check that items with no sparkle:version element are ignored.